Several Literature and Linguistic Study pages behave wrongly. On Literature pages, after one box button opens its box, tapping another of the first four box buttons closes nothing and opens nothing, so the reader has to tap twice. The glossary button can also fail to open its box after moving to another page and back. On Linguistic Study, the third and fourth buttons repeat the second button's entry instead of showing their own. On one layout, the body text runs under the right-aligned image. Each button should open its own box on the first tap, show its own entry, and keep text clear of the image.

On Literature pages the first four box buttons (btn1 to btn4, for litTextView, refTextView, caTextView and fyiTextView) each decide whether to show or hide their box by testing the same boolean, ys. When btn1 opens the literature box, ys records that. The next tap on btn2 sees the flag already set and takes the hide branch for the reference box, which was never open. So the reader taps once to get nothing and again to get the box. The glossary button uses its own flag, ys1, so it is not affected by the other four. It still carries state that does not belong to any one view, though, and after moving to the next page and back that flag probably no longer matches whether the glossary box is actually showing. So the first tap there can also go the wrong way.

The question each branch really needs answered is "is my box open right now?", and the box itself already knows that. I'll make each of the five branches test its own TextView's Visibility against ViewStates.Visible instead of a shared or separate flag. The alternative the code suggests is adding one flag per box and keeping them in sync. That just recreates the drift problem, because every page change and every reset path would have to clear all of them correctly. Reading Visibility can't disagree with what is on screen. I won't remove ys, since the branches probably still assign it and other code may read it. It now records only the last toggle, and I'll say so in the comment. The same goes for ys1: I'll reword the glossary comment so independence comes from visibility, not from the flag.

On Linguistic Study, the handler for the third button reads ElementAt(1) for both the title and the paragraph. That is the same entry the earlier button shows, just in orange. It should read entry 2. The fourth button is worse. It decides whether to display at all by checking entry 3's paragraph, but then shows entry 1's title and text. I'll point both the title and the content at ElementAt(3), so the check and the display refer to the same entry. The comments that describe the old entry choice have to change with it, or they will mislead the next reader.

In the layout that pairs a title with a right-aligned image, the 300dp right margin (scaled by metrics.Density) is applied to titleLayout, after the title has already been added with it. textLayout, used for the text in the RelativeLayout below, has no margin, so that text runs under the image. The margin belongs on textLayout, which is what keeps the body clear of the image. The title itself is MatchParent and does not need it. I'll move the SetMargins call and rewrite the comment to match.

A few edge cases are worth noting. Each Literature box starts with whatever visibility the page sets up. If one starts Gone or Invisible, the first tap opens it, which is the wanted behaviour. Indexing ElementAt(2) and ElementAt(3) assumes the Linguistic Study page has at least four entries. The fourth button already indexed 3 in its emptiness check, so that assumption isn't new there. The third button relying on entry 2 should be fine for the same pages.

A test should pin down the cross-button case. Tapping btn1 then btn2 on the first Literature page must leave both litBox and refBox showing their text, not leave refBox closed. It should also cover the glossary after navigation: tap btn5, go next, come back, tap btn5, and the glossary box must be present. The Linguistic Study entry fix and the margin move could get their own checks later if the harness can read the entry shown or the layout margins.